When uploading user information to the server fails, the measurements are still treated as sent. That loses data silently. A failed upload, including one where the key exchange never finished, should leave the items unsent, so they stay pending and can be sent again.

Right now the method serializes itself to XML and posts it through ServerController.sendPostData, either plain or encrypted with _encrypter.encryptAES. It discards whatever sendPostData returns. Execution then falls through to cleanup and on to the rest of the method. A failed post probably ends in the same success path that marks the data as sent. Only a thrown exception reaches the catch block. The fix is to keep the return value from both branches in one local and return false when it is null. I do this after closing the writer and the StringWriter, so that cleanup still happens. This relies on sendPostData returning null on failure, not an empty string. The rejected-ciphertext test currently expects an empty string, so that contract has to change as well. An empty but successful reply still counts as success.

A test should first run the key exchange with no server listening and confirm that event_ENC_encryptingReady never fires. It should then feed a transmission through operation_Data_TransmissionCompleted. Afterwards, the item's Sended flag must still be false and its MeasureCount must be unchanged. The existing test for a tampered ciphertext should now assert null.